Saving a purchase order header that has not shipped yet does not work properly. The ShipDate property is a non-nullable DateTime, so an unshipped order carries DateTime.MinValue, and both the insert and the update send that value straight to the database. The database either rejects it as out of range or stores a junk date where "no ship date" is meant. An unset ship date should be saved as NULL in both the insert and update paths, so that unshipped orders can be recorded and edited.

Right now the insert and update methods for the purchase order header pass PurchaseOrderHeaderObj.ShipDate to AddWithValue for "@ShipDate" as-is. The model holds ShipDate as a plain DateTime, so "not shipped" is represented by its default, DateTime.MinValue. A SQL Server datetime column probably cannot hold a year-1 value, which would explain why the save fails. Even if it were accepted, the row would carry a false date instead of NULL.

I'll map DateTime.MinValue to DBNull.Value at the parameter, using a ternary with an (object) cast so both branches share a type. The code suggests another route: make ShipDate a nullable DateTime on the model. That would touch every reader and caller of the property, though. The same MinValue-to-DBNull pattern is also going into the sales order header, the product cost and list price histories, the employee department history and the sales territory history. Staying consistent with those keeps the generated-style controllers uniform. It also mirrors how this codebase already sends DBNull for null string fields.

One edge case is that a real MinValue can no longer be stored, which is fine because it is never a meaningful ship date. The read path probably needs a look too: a NULL ShipDate coming back should map to MinValue rather than throw, or round-trips will break. A test should insert a header with ShipDate left at default and confirm the column is NULL. It should also update an existing row with a real date and then back to default, checking the value each time.